Two comments in the Varioskan Flash instrument code name the wrong report case. One explains why PMT gain curve points are only ever appended. The other explains the placement of the default label in the report switch. Both point at OpticalParameters, but the case meant is MeasurementGraphs. Anyone reasoning about when report data gets cleared is sent to the wrong case. Please correct the comments and tidy the nearby trivial locals, with no change in behaviour.

When the gain-versus-DAC report is parsed, each (dacValue, gain) tuple is added to ReportGenerator.PmtGainVsPmtDacCurveData. The comment there says this is fine because the OpticalParameters case in BuildReportContent clears all report data before requesting the report. A second comment, next to the default label in the report-selection switch, says OpticalParameters is still handled by its own case. As I read it, the case that does the clearing and owns that report is MeasurementGraphs. I still want to confirm that in BuildReportContent before renaming. If the comment stays wrong, someone could decide the list is never cleared for the graphs path and add a redundant Clear. Or they could edit the OpticalParameters case, thinking it guards this data. So I am fixing only the case name in both comments and keeping the rest of the wording.

While I'm here, Map builds an InstrumentCommand into a local and returns it on the next line. PreProcessResponse copies response.CommandType into a local used only as the switch subject. I'll return the constructed command directly and switch on response.CommandType directly. Nothing else reads either local, so behaviour is identical. There is no logic change to test. Existing coverage should still show that Map yields a command with the 20000 timeout whose action sends cmdInfo.CommandString. It should also show that repeated gain reports accumulate points until the MeasurementGraphs path clears them.